The gameplay tests step the simulation in small increments by waiting a hard-coded 1/30 of a second each time. Some tests do this with a literal fraction and one with a typed "wait 0.03" command, while the engine host already has its own notion of a frame step. If that step ever changes, the tests drift out of step with the engine. Loop iteration caps such as 600 or 105 then stop meaning the same real time. Every per-frame wait in the tests should follow the engine's single frame duration.

Several test loops now call host.Wait(1f / 30) to poll AI state frame by frame. Examples are waiting until Linda stops pathing to a smart object, until her SmartObject changes, and until voices start playing across up to 3600 iterations. The iteration caps and counts such as 150 or 105 only mean a particular duration if each iteration is exactly one engine frame. EngineHost.FrameStep already exists and is used elsewhere to count frames (NotesIn divides seconds by it). So the literal 1/30 duplicates a value the engine owns, and it can quietly disagree with it.

The fix is to pass EngineHost.FrameStep to host.Wait everywhere a test means "one frame". I use the constant, not a local test-side constant or a helper such as WaitFrame. That keeps the engine as the single source of truth and keeps the loop shapes unchanged. The caps and conditions stay exactly as they are.

The same replacement goes into the pathing test. NotesIn also needs a change. It sends the string "wait 0.03", which is not even equal to 1/30, while its loop bound counts FrameStep units. Switching it to host.Wait(EngineHost.FrameStep) makes each iteration match the count it is bounded by, and it skips parsing a command string. No test expectation should shift as long as FrameStep is 1/30. That is worth checking, because otherwise the fixed caps would cover different time spans. The other code probably needs a look for any remaining literal frame waits.